Downloading the document attached to an act (looked up by its act code) fails or returns the wrong file. The download reads from the folder meant for other benefit documents instead of the act's own storage folder. It should serve the act's file from the folder where act documents are actually kept.

The action looks up an act by codPrestacionActo and throws an ApplicationException when none is found. It then calls PrestacionDocumentoNasPrc.DescargarDocumento with the item's CODPRESTACIONECONOMICA, a folder enum value and the item's NOMBRE. The folder it passes today is EnumPECarpeta.PrestacionOtroDocumento, which probably belongs to the "other documents" upload path. Act files are probably stored under the PreActo folder, so the lookup misses or picks up an unrelated file that happens to share the name.

The fix is to pass EnumPECarpeta.PreActo. The economic benefit code, the file name and the content-type detection from NOMBRE all stay as they are. I still need to check that the upload side for acts writes to PreActo, and whether other download actions repeat the same folder mix-up.

A test should confirm that downloading an act requests the PreActo folder and returns that stream.